The SQL Server data-collection migration in AddSqlServerForDataCollectionMigration depends on a single environment-wide call, GetAllMoniteredServers("SQL"), and on an isSQLServer flag on each saved server. The database layer is being reorganised, and the migration needs to keep working on top of the per-environment lookup of monitored servers, which identifies SQL servers by their type. The outcome must not change: configured environments get their SQL servers added for monitoring exactly as before, and nothing is updated when no SQL servers were saved as monitored.

Today the method loads every monitored SQL server in one call through B360Database.EnvironmentDb.GetAllMoniteredServers("SQL"), then loads the configured environments through AdminDb.GetAllConfiguredSQLServers. For each configured environment it walks the saved servers and picks the ones whose environmentId matches and whose isSQLServer flag is set. I want to stop depending on the all-environments call and the isSQLServer flag and use the per-environment lookup, GetMoniteredServers(environmentId, "SQL"), which is presumably what the database layer exposes now. It is worth checking whether GetAllMoniteredServers and isSQLServer have callers anywhere else.

Because the configured environments are now the input, I have to load them first. Then I use SelectMany over them, calling GetMoniteredServers for each environmentId, and materialise the result with ToList. That matters because the collection is iterated once for every configured environment, and I don't want a lazy sequence to query the database again on each pass. The match inside the loop compares the server's type to "SQL" with an ordinal case-insensitive comparison. The type values stored in the data store may not always be upper-case, and the lookup already filters on "SQL", so the check mainly guards against stray rows. The "no SQL servers saved" early exit still works: an empty list means nothing is updated. The environmentId equality check stays. It is not redundant, since the list holds the servers of every configured environment, and it keeps the matching explicit.

Several using directives become unused, such as the BizTalk, Alert and ClientDB namespaces. I'll drop them and add an alias for B360Database so the name resolves to the Managers.Database one without ambiguity. A test should pin three things: servers from two environments end up only under their own environment; a type of "sql" in lower case is still accepted; and nothing is updated when no monitored SQL servers exist.